Two tests in the IpCameraViewer test suite each carry their own copy of the same loop. It reads from a TCP connection until the peer closes it, with a five-second read timeout. Keeping two copies invites drift, so both tests should share one definition of "wait until the other side hangs up."

The ffprobe test, in which the camera accepts the connection and never answers, gets the stream from the accepted client. It sets ReadTimeout to 5000 and reads into a 4096-byte buffer until Read returns zero. The decoder test repeats the same four lines after calling DestroyStreamDecoding on the decoder. Both rely on the same meaning: a clean close ends the loop, and a peer still connected after five silent seconds makes Read throw, which fails the test.

I'll pull this into an internal static helper on FFprobeCheckerTests that takes the TcpClient. Then the decoder test can call it by class name. A separate utility class would also work, but the existing test class is a reasonable home for two callers. The helper must keep exactly the same timeout and buffer behaviour so that neither test changes meaning. Disposal stays with the callers' using blocks.